The finance report places text from the report XML nodes straight into the table cells. When that text, or a node's link address, contains characters such as <, &, or quotes, the cell renders wrongly or breaks the page. The text should display literally, and the links should keep working.

The row loop walks rNode.ChildNodes and copies each node's InnerText into dr[i]. When a node has a non-empty href and its text is not "户数", the loop also builds an anchor. That anchor is the href plus "&sHistoryUrl=true", wrapped around the raw InnerText. The cells are rendered as HTML, which the anchor markup depends on, so any markup-like characters in the text or URL are interpreted instead of shown. Switching off HTML rendering in the grid won't work, because the anchors need it. So I'll encode at the point of assignment. Text goes through HtmlEncode. The complete strHisUrl, including the appended parameter, goes through HtmlAttributeEncode. The browser decodes &amp; back to &, so the query string still arrives intact.

The anchor is built from the raw InnerText, not from the already-encoded dr[i], so nothing is encoded twice even if the two columns coincide. The "户数" comparison still uses the raw text, so it keeps matching. Anything else that reads dt, such as an export, would now see entities, and that still needs a look. A test should check three things. Node text containing <, & or quotes shows literally. A link's query string and sHistoryUrl parameter survive. A quote in an href does not break the attribute.